The dev-tools cache mixes up entries between device folders when values are kept in memory only, without being written to files. Two folders that use the same key end up sharing one entry. Writing a key under one folder can also wipe the in-memory value another folder holds. Each device folder should keep its own in-memory entries, just as its files on disk are already separate. While touching this cache, I also want its API trimmed: the Minutes time unit and the list getter (GetList) should go.

Today the cache resolves a file location through PathOf(key), but the static InMemory dictionary is indexed by the bare key. When Write is called with writeOnFiles false, it clears InMemory[key], deletes any file at the path, and stores the entry under key. Read first checks InMemory by key and only falls back to the file at path. The file side is therefore already separated by folder, since the comment I'm adding says the path differs per device folder, but the memory side is not. An in-memory value written for one device shows up when another device reads the same key. A write for the second device removes the first device's in-memory entry, even though it deletes only its own file.

The fix is to index InMemory by the path instead of the key, in the remove, the store and the lookup alike. I could build a composite key from folder name and key instead, but the path already encodes exactly that. Using it keeps memory and disk in step by construction, so a path-keyed memory entry and its file can never disagree about which one they belong to. I'll add a short doc comment on InMemory explaining why it is keyed this way.

Dropping TIME_UNIT.Minutes shifts the numeric values of Hours and Days. I need to check that no caller persists or casts the enum as an int, and that nothing still passes Minutes. The matching case in Milliseconds goes with it, so Minutes falls to the seconds default if it is ever reintroduced by accident. GetList's callers need a look too. A test should write a non-file entry under one device folder, switch folders, and confirm that Read of the same key returns nothing there. It should also confirm that writing that key in the second folder leaves the first folder's value intact.